The price-detail check in the order list treats a unit's input source as the bare number 1. Readers have to guess what that number means, and the same magic number is repeated elsewhere. The check should state its intent by naming the QUANOTO input source, with no change in behaviour.

Right now CanShowPriceDetail in OrderListViewModel becomes true when the user is internal, User.IsQuanotoUnitEnabled is set, and SelectedDtlRow.UnitInputSourceId equals the literal 1. The comment just above only restates the conditions, including that the id must be 1, and never says what 1 stands for. The same literal appears in the dialog that builds performance rows, where only units with source id 1 produce a row. An enum, Types.UnitInputSource, already exists and has a QUANOTO member. Comparing against (int)Types.UnitInputSource.QUANOTO documents the meaning, and the value stays aligned if it is ever referenced from more places.

This only preserves behaviour if QUANOTO's underlying value is 1, so I need to confirm the enum definition before relying on the cast. I am keeping the int cast instead of changing the type of UnitInputSourceId, because changing the property would spread into the other places that use it. The dialog's check needs the same substitution. The scenario-number literal in the orders view model is the same kind of cleanup, done with ScenarioNumberTypes.Scenario_One. A test should show that a row with source id 1 still enables price detail for an internal, enabled user, and that any other id does not.